The scroll snap scripts open the panel at StartButton using a hard-coded 300 units per step. That is only right when buttons sit 300 apart. With other spacings the panel starts misaligned, between buttons or on the wrong one. The starting position should follow the real button spacing.

In Start, Scene1Script already works out bttnDistance. It takes the absolute difference between the anchoredPosition.x of bttn[1] and bttn[0], and assumes the buttons are equally spaced. The next line then ignores that value and sets panel.anchoredPosition to (StartButton-1) * -300. StartButton counts from 1, so button 1 gives x = 0. That initial offset is correct only for a 300-unit layout. Any other spacing puts the panel somewhere that does not match a button, or at least disagrees with whatever bttnDistance is used for later. The fix is to multiply by -bttnDistance. I am not adding a new setting, because the measured spacing is the one source of truth.

ScrollRectSnap_cs has the same hard-coded -300 right after the same measurement, so it needs the same edit. Its comment should also stop describing a fixed 300. The measurement is cast to int, so fractional spacings get truncated. It also needs at least two buttons. Both of those limits were already there before this change. A test should check that StartButton 3 gives x = -600 when buttons are 300 apart, and gives the scaled offset for some other spacing.